Assigning a value to a content item's property currently goes through without checking it against the item's content type. A string property can end up holding a number, or a list can hold nulls, and the mistake only shows up later. Wrong values should be rejected with an ArgumentException at the moment they are set. Correct values, and null to clear a property, should still be accepted.

As far as I can tell, the property dictionary on a ContentItem stores whatever it is given. The content type's property definitions are probably consulted only when the item is serialized, or not at all. So a bad value gets through and fails far from where it was set. I want both the indexer and Add to check the value against the property definition for that key. Checking only at serialization time would be simpler, but it keeps the error remote from the caller. A dictionary with no schema still needs a baseline check: arrays and a Uri are fine, but a bare object is not representable and should be refused.

The edge cases are these. Null stays allowed, so a property can be cleared. Key lookup is case-insensitive, so "TAGS" resolves to "tags" and "Title" reads "title". A string list must reject a null element. A component list must reject plain strings but accept ContentComponent instances. Setting "cta" to a bare new ContentComponent must throw. I am not sure why yet, probably because the component does not match what that property expects, so I need to look at the definition. A rejected assignment must not disturb existing values. The untyped count should stay at two after the failed insert.